The cut-check routine in the printing code refers to the Windows print queue type through a private alias, PWPrintQueue, instead of its real name. Nothing else in the code calls it that, so readers have to look up the alias to learn it is just System.Printing.PrintQueue, and searching for the type misses these uses. I want this file to name the print queue type plainly, the way the rest of the code does. How the check behaves must not change: which queues it picks, how it sends test jobs, how it restores the default, and how it cleans up.

Today the file declares a using alias that maps PWPrintQueue to System.Printing.PrintQueue, and it uses that alias everywhere a queue appears. That covers the list of enumerated local queues, the offline and online picks found with FirstOrDefault, the queue opened for writing the default ticket, the short-lived copies used to read the ticket back, the four sending methods that call the static CreateXpsDocumentWriter, the cancel step in the cleanup, the RestaurarPadrao parameter, and IdsDaFila. The alias adds no behaviour. It is only another name for the same type.

An alias like this is usually there to avoid a clash with some other type called PrintQueue. I need to confirm that no such type reaches this file before I drop it. The file imports System.Printing types such as LocalPrintServer, EnumeratedPrintQueueTypes and PrintSystemDesiredAccess, and the original full name tells me PrintQueue also lives in System.Printing. So the plain name should resolve through an existing import. I still need to check the other imports, Cabine.Core.Config, Cabine.Core.Infra and the System.Windows.* namespaces, for a type with the same name.

One edge case matters more than the rest. A type named PrintQueue declared in Cabine.App.Impressao itself, or in an enclosing namespace, would win over anything brought in by a using directive, with no ambiguity error. The compiler would then bind to the project's type without warning. It would probably fail later on the queue constructors that take the LocalPrintServer or on GetPrintQueues returning System.Printing queues, but I'd rather look for such a declaration directly than rely on that failure. If two imported namespaces both held a PrintQueue, I'd get an ambiguity error, which is easy to spot and fix.

I am choosing to replace every use rather than keep the alias and rename it to something clearer, or write the full System.Printing.PrintQueue at each site. A different alias would still send readers off to look it up. The full name would make the long FirstOrDefault lambdas and the CreateXpsDocumentWriter calls noisier for no gain. The plain type name matches how the file already writes PrintTicket, PrintSystemJobInfo and PrintJobInfoCollection.

The change has to be complete in this one file. The alias directive goes, and every reference is renamed together: variable types, nullable locals, the using declarations for confere, conferir and fila, the foreach over filas, and the static calls. Any PWPrintQueue left behind will not compile, so the build itself confirms I got them all. The ReferenceEquals comparison between the online candidate and the offline queue is unaffected, because the objects and their types stay the same. The finally block that disposes every queue in filas also stays as it is.

I don't think a new test is needed for behaviour, because nothing about the logic changes. What matters is that the project still builds and that each PrintQueue resolves to System.Printing.PrintQueue. I'll check that by going to the type definition from a couple of the references. If there is any existing run of the cut check against a machine with the DS-RX1 driver, it should still find the offline copy, send and cancel its test job, and restore the original default, with the same notes as before.